In the fixed-asset depreciation code, the variables holding the current and original unit counts read from t_gudingzichan have names that contradict their contents. The one called oldnum holds the current count and nownum holds the original count. That makes the base-value formula look inverted and easy to "fix" wrongly. Names should match the nownummber and nummber columns, with the result unchanged.

Right now the code reads nownummber into oldnum and nummber into nownum, then computes zhejiu as oldnum*buymoney/nownum. The arithmetic is correct: units still held, times purchase price, over units bought. For 2 of 4 units bought for 8000 that gives 4000, as the comment says. But the names say the opposite of what they hold. Anyone reading the formula would think it divides by the current count, and might swap the operands to "repair" it. The cause is only naming, so I rename rather than change any logic. The variables become nownummbers and nummbers, matching the columns they come from. They also match the names I'm using in the equipment (t_shebei) calculation, which now computes buyquality as nownummbers*c/nummbers. I'll reword the comment to use the new names.

Swapping which column feeds which variable would also make the names honest, but it would mean touching the queries. Renaming is the smaller change. The division itself stays exactly as before, including how it behaves when nummber is zero or empty. A test should pin the worked example: 2 held of 4 bought at 8000 gives a base of 4000. That confirms the rename changes no result.